Adding a connection from the keyboard shortcut goes through a different route than the Add button, so the two can behave differently. This matters now that saving a connection can be refused over its secrets or the master password. The shortcut should act exactly like the button. The editors also need one yes/no answer to whether a typed secret can be saved right now, the same one that opens or closes their secret fields.

Right now the key handler checks that the database is not a PAM gateway (`_vm.Db?.IsPamGateway != true`), marks the event handled, and calls `AddClient()` directly. The Add button goes through `AddClient_Click`. Adding a connection is becoming asynchronous: `AddClientAsync` returns whether a row was saved, and `SaveClientOrShow` handles refusals and offers master-password setup. A separate synchronous `AddClient()` would miss all of that. It would also miss whatever the click handler does afterwards, probably `NoticeDbWritten`. So I route the shortcut through `AddClient_Click(this, e)` and keep one path, rather than keeping a parallel helper that could drift. The gateway guard and `e.Handled` stay as they are.

I also add `CanSaveSecretNow()`, which reads `SecretPolicyNow().Allowed`. That ties the "may I save a typed secret" check to the same rule that opens or closes the secret fields, so the two cannot disagree. Other callers of the old `AddClient` still need a look. A test should check that the shortcut does nothing on a PAM gateway. It should also check that the shortcut gives the same save and notice outcome as the button, including when a save is refused.